The optimization service is cluttered with redundant syntax. It casts `function` to `IFunction` before reading `BindableCoefficientsList` and `ArrayLength`, and it writes `@from` where plain `from` works. The code should read cleanly and behave exactly as it does now.

Right now the fitness setup reads `((IFunction)function).BindableCoefficientsList` and `((IFunction)function).ArrayLength`. Further down it calls `function.DeepCopy()` directly. It also passes `@from` to `measurementService.GetMeasurements`. The `@` is legal but unnecessary, because `from` is only a contextual keyword in C# and is fine as an identifier outside query expressions. The casts are only redundant if `function`'s static type already exposes those two members. That is probably the case, since it is used without a cast elsewhere, but I confirm the declared type before dropping them. If it were `object`, the build would fail.

I choose to remove the casts rather than add a typed local, because nothing else here needs one. This is part of a wider cleanup that also removes other redundant casts and temporaries. Behaviour must stay identical: same coefficients, mins/maxs, measurements and `coeffSize`. Because this is purely a refactor, a successful build plus the existing optimization results matching for a fixed measurement range is enough to check it.